In the ground poly wizard, clicking the Material column header sorts the layer grid. After that, row i no longer matches material i in the object model, so layer settings can get attached to the wrong material when converting. The grid should keep material order however the header is clicked.

The layer grid in GroundPolyWizard builds a read-only text column with the header text "Material" and sets its width to 180, but it never sets a sort mode. As far as I know, a DataGridView text column sorts automatically on a header click by default. After a click the rows get reordered, while the rest of the wizard probably still reads the grid by index as row i = material i. That mismatch would send layer values to the wrong material. I could try to keep a mapping back from sorted rows to materials, but that adds bookkeeping for a feature nobody needs. Making the column NotSortable is simpler and keeps the index contract. The layer column next to it likely needs a look as well, though it is a custom numeric column and may not auto-sort.

In the existing conversion test, after the import finishes, I'll raise OnColumnHeaderMouseClick on column 0 twice, because the first click would sort ascending and the second descending. Then I'll assert that the cell values in column 0 are, in order, the DisplayName of each entry in _objectModel.MaterialList.